When joining a room fails, cleanup does not finish properly. Tearing down the network runner can error out or leave its game object behind, and the join state is not cleared in time. A failed join should leave no stale runner and should let the player retry.

Today, both failure branches of JoinGame set loadingPage.mustAbort, then call ShutdownRunner, and only then clear isBusy. ShutdownRunner is async void, so it runs synchronously only up to its first await. It probably also depends on the busy flag or on other state that the caller should have settled first, so I clear isBusy before calling it. Inside ShutdownRunner, when runner.IsRunning is true, it awaits runner.Shutdown() and then calls Destroy(runner.gameObject). After that await, the runner reference may already be destroyed or replaced, for example by another join that starts meanwhile. Reading runner.gameObject at that point can throw, or it can target the wrong object.

I could null-check runner after the await, but that would still skip destroying the object that belonged to the runner being shut down. Capturing runner.gameObject into a local before the await destroys exactly the right object. I still need to check whether any other caller of ShutdownRunner relies on isBusy being set while it runs. A test should fail a join, then confirm the runner object is gone and that a second join is accepted.